Summary tables that the PDF and XML reports call "Distribution" or "Parameter" are treated as kinds of their own, separate from the general table. They are the same table under other names, so anything that compares or switches on the kind handles them differently from General. They should count as General.

Right now SummaryItemType gives Distribution and Parameter their own enum values after DoseResponse. That means a table parsed from the PDF or XML report under either name never compares equal to General. The curve tables already handle this with aliases: StandardCurveFit equals StandardCurve and DoseResponseFit equals DoseResponse. The simplest fix that fits the existing pattern is to make Distribution and Parameter aliases of General as well, so each name maps to one value. I also need to update the summary comment to mention the general-table names.

There is a side effect. Because the names share a value, converting General to a string or enumerating it may give any of the three names. So I still need to check any code that switches on Distribution or Parameter separately, since those case labels would now collide with General. I also need to check anywhere that persists the numeric values, because the numbering no longer includes those two entries. A test should confirm that parsing "Distribution" and "Parameter" each yields a value equal to SummaryItemType.General.